The document grid column setup no longer builds against the current framework. The column type members it uses for date and enum-backed columns are gone, and so are the named add-on identifiers it checks for the conservation and SignBook features. Other parts of the module have the same problem: grid designers, context menus, the column builder and a disposal routine. I want the document list columns defined again with the framework's current column types. The columns, their widths and their add-on gating should stay as they are, so the module compiles and users see the same grid.

The column list is built in a fixed order. ClassName, Description and RicercaLibera come first as TextDefinition columns. CreationTime is typed ColumnType.DATETIME, and FeAttachmentType is typed ColumnType.ENUM_TEXT with EnumName "FeAttachemtType". If the conservation add-on is enabled, StatoConservazione (an enum column) and NomeFilePortale are added. If the remote SignBook add-on is enabled, CodicePraticaFirmaSignBook and StatoFirmaSignBook (an enum column) are added. If either add-on is enabled, RicercaLibera is narrowed from 60 to 40 characters. None of this compiles now, because ColumnType no longer has DATETIME or ENUM_TEXT, and the add-on checks point at Constant.ADDON members that no longer resolve.

Since TextDefinition already exists, the framework has probably moved to ColumnType names that match the definition classes. The column builder in the Builder namespace switches on ColumnType.ComboDefinition and creates a ComboDefinition that it fills from EnumHelper.GetEnums(item.EnumName). So ComboDefinition is the right target for every enum-backed column here. It is also what the sibling screens use for the same three properties, where Enum becomes ComboDefinition. For CreationTime, DateDefinition is the obvious match for DATETIME. I should still confirm how the builder handles that member, since I am inferring it from the naming pattern. I will keep the EnumName values exactly as they are, including the odd spelling "FeAttachemtType". That is the key used for the enum lookup, and "fixing" it would break the combo contents.

For the add-on checks I use the numeric ids 90 and 91 with LicenseHelper.IsEnabled. This only works if 90 is the conservation add-on and 91 is the SignBook one, and that still needs checking against the framework's current definitions. A named member, if the framework still offers one, would read better. Whichever form I use, the three call sites must agree: the two gating blocks and the combined condition that narrows RicercaLibera.

The related breakages belong in the same change, because the module only builds once all of them are fixed. The column selector's exclusion list now names members of AbstractTempTableItem, and "Input" becomes a literal string. The combo and filter fields in the disposal routine are cast to IDisposable. The Conservazione row action moves from EnumSubMenu to SubItem. The builder's default TimeInputFormat moves from Seconds to HourMinuteSecond. That last one is a possible behaviour change for time columns that do not set a format, so it deserves a look.

A test should build the column list with each add-on on and off and check three things: which properties appear, that FeAttachmentType, StatoConservazione and StatoFirmaSignBook come back as ComboDefinition with their EnumName values, and that RicercaLibera is 40 characters when either add-on is enabled and 60 otherwise. It should also check that CreationTime is built as a date column.